The socket client sometimes hangs on connect until its wait runs out, even though the connection was made. Large replies can also come back corrupted when a message header is split across reads. Connecting should finish as soon as the socket is ready, and every payload chunk should be copied intact into the reply.

Right now the code calls clientSocket.ConnectAsync and ignores its return value, then polls connectCompleted up to 1000 times at 10 ms each. When ConnectAsync returns false, the operation finished synchronously and the Completed event never fires, so OnSocketConnectCompleted never runs. The loop then spins for about 10 seconds and probably reports a failure for a connection that worked. I'll check the return value and call OnSocketConnectCompleted myself with a null sender, so both paths go through the same handler. I still need to confirm the handler never uses its sender argument.

In the receive path, BlockCopy reads from index 0 of e.Buffer. A split header moves e.Offset past 0, so the copy picks up stale bytes. Reading from e.Offset fixes this, and the bufferOffset - 4 destination stays as it is. Tests should cover a synchronous connect finishing without the timeout, and a reply whose header arrives in pieces still matching the payload byte for byte.